In the loop that attaches external resources to the scene, the local variable is named `externalResource3`. The trailing digit means nothing and makes the code look like one of several numbered copies. It should read as a plain descriptive name, with no change in behaviour, so the loop is easier to follow.

The loop walks `_externalResourcesParams`. For each pair it creates and initializes a resource through `ResourceUtils.CreateAndInitializeExt` with `SceneFactory` and the pair's key. It then finds a `ContainerNode` under `GameEnvironment.RootScene` by breadth-first search on the pair's value and adds the resource as a child. The only problem is the name `externalResource3`. The suffix is unclear and suggests sibling variables that aren't there. I'll rename it to `externalResource`, which fits the loop variable `externalResourcePair`.

The variable is scoped to the loop body and used only in the `AddChild` call right after it. So the rename touches exactly those two spots and nothing outside the method. Lookup order, null handling from `BfSearch`, and initialization all stay the same. Since behaviour doesn't change, no new test is needed. Existing tests covering resource attachment should still pass, and compiling is the real check.